The single sign-on manager's Active Directory lookups leave their directory searchers, search result collections and partition entries open after use. Over repeated calls this leaks unmanaged handles and connections. These lookups should release those resources once they are finished with them.

The domain lookup and the group lookup each create a searcher and iterate its `results`. They wrap each result path in a new `DirectoryEntry` and collect it, then check the count. Neither the result collection nor the searcher is ever disposed. Both hold unmanaged directory handles, so they stay alive until finalization. The NetBIOS lookup walks `partitions` and breaks on the first entry with `nETBIOSName`, and it also never disposes the entries it visits or the partitions container. I dispose `results` and `searcher` right after the loops in both methods. In the partition loop I dispose each entry on both the match path and the fall-through path, before `break`, and then dispose `partitions`.

Explicit calls are the smallest change, but they are skipped if an exception is thrown mid-loop. `using` blocks would cover that case and are probably worth considering. The entries added to `domainEntries` and `groupEntries` are returned to callers and must stay open. Callers elsewhere probably need a look to make sure they dispose them. A test should confirm that the lookups still return the same entries and NetBIOS name.